When a copy loses the lead it only drops its records. The trees and trunks it cut or switched off stay that way. The new leader can't find trunks that are switched off, so they stay hidden. A copy that loses the lead should give back what it changed, so the new leader starts again from a clean state.

Today, when `_leader` goes from true to false, the code calls `Forget()` and returns. That clears the bookkeeping but leaves every edit in place. The comment says the same: records are dropped without putting anything back. The trouble is the trunks. This copy switched them off, and a new leader probably can't find objects that are off. So it can neither restore nor re-cut them, and they stay hidden for good. Just dropping the records assumes the new leader will fix things up, and it can't.

I'll call `Restore(true)` before `Forget()`, so the outgoing copy undoes its edits while it still holds the records. The `true` should cover trunks too. That is worth checking against `Restore`'s signature. After that, `Bump()` raises the shared version so the new leader sees a change and cuts again from the restored state. The order matters. `Forget()` must come after `Restore`, or there is nothing left to restore from.

This only runs on the transition (`wasLead`), so a copy that never led does nothing. The same fix is going into the sibling files. A test should hand the lead from one copy to another and check two things: the trunks come back on, and the new leader re-applies its cuts.